The settings class triggers compiler warnings about local variables that are assigned but never read, or that exist only to be used once. Clean these up so the build log is quieter and the code reads more directly, without changing behaviour.

In the constructor, `MorseDictionary MD = new MorseDictionary();` creates the dictionary only for whatever its constructor does as a side effect. `MD` is never read afterwards, so the compiler warns about it. I keep the construction as a bare `new MorseDictionary();` expression so the side effect still happens. I don't drop the call: the constructor probably fills some static or shared table, and removing it could break Morse lookups later. In the language-change method, the local `G` only holds `GlobaleStates.Instance` for a single `foreach`. I read `.games` directly from the instance instead, and iteration order and the renaming through `lang.gs(game.sceneName)` stay as they are.

Neither edit should change behaviour. The singleton is still fetched once when the loop starts, and the dictionary is still built before `lang` is created. Other files are being tidied the same way, so I'll check that nothing else refers to these locals. A test only needs to confirm that switching languages still renames every game and that Morse lookups still work after settings initialise.